The window tests repeat the same boilerplate in several files. Each one opens a section through the start-up host, shows it and pumps messages, and each keeps its own copy of the helper that clicks a toolbar button. The copies have drifted: some process pending messages after the click and some do not. So the same press of "Guardar" or "Actualizar" can settle differently depending on the file. I want one shared way to open a section and press its toolbar buttons, with the same behaviour in every test file. The management window tests (section 19003) should use it too.

In this file, the helper that runs an action on the management window opens section 19003 itself. It builds a new `Modulo_Contratas`, picks the apartado with ID 19003 and passes it to `Host.Arranque.Abrir`. It casts the result to `FGestion`, calls `Show`, calls `Application.DoEvents`, and only then selects the category for the requested page. The file also has a private `Barra` that finds the `BarraHerramientas` ToolStrip and calls `PerformClick` on the named item, and nothing more. The other window test files have their own `Abrir` and `Barra` with the same shape. One of their `Barra` copies calls `DoEvents` after the click and the other does not. That inconsistency is the real problem. Nothing guarantees that a click's follow-up work has been processed before the next assertion runs.

I'm putting both operations in the shared `Ui` class, next to `Ejecutar` and `Buscar`. `Ui.AbrirApartado(id, registro)` opens the apartado the way the start-up code does. It loads a record when one is given, shows the window, pumps messages and returns the `Form`. `Ui.Barra(ventana, boton)` clicks the toolbar item and always pumps messages afterwards. Each file then keeps only a thin wrapper, or calls the helpers directly. I could instead leave a local `Barra` in each file that just forwards to `Ui`, but that keeps the names ambiguous. Calling `Ui.Barra` at the call sites makes clear which behaviour applies. For this file there is no need for a local open helper at all. The action wrapper becomes `(FGestion)Ui.AbrirApartado(19003)`, followed by the category selection and the `DoEvents` that is already there.

One edge case is the record parameter. The shared opener casts to `PGNucleo.PGVentanaEntidad` only when `registro` has a value. `FGestion` is probably not an entity window, so this file must call it without a record. Then no cast happens and only the `FGestion` cast at the call site applies. Another point is that `Show` and the first `DoEvents` now happen inside the shared helper. The category assignment still runs after the window has been shown and pumped once, so the order is the same as before.

The behavioural change for this file is that every `Barra` call now pumps messages after the click. At the "Guardar" calls this comes just before the lambda ends and the window is disposed. Any deferred work from the save now runs while the window is still alive, which should make the database assertions after `Ui.Ejecutar` more reliable, not less. At "Actualizar" it matters more. The assertions right after it read the `_DGVTipos`, `_DGVEtiquetas` and `_DGVActividades` grids. Pumping first means they see the refreshed contents and not a half-applied refresh.

Besides this file, the entity window test files for sections 19002 and 19004 reduce their `Abrir` to a one-line call into `Ui.AbrirApartado` with their ID and optional record. They drop their private `Barra` and switch every call to `Ui.Barra`. I should also check whether other test files carry the same copies. The `System.Windows.Forms` and `Host` usings here may still be needed for `Application.DoEvents` and elsewhere, so I'll leave them alone rather than guess.

No new test is needed, because the existing ones are the tests of these helpers. They still have to open the right window for each category page, and still find the grid contents they assert on. "Guardar" must still persist the edited tipos, etiquetas and actividades. "Actualizar" must still show rows inserted behind the window's back. If any of those assertions start failing only after the extra `DoEvents`, the window probably relies on message timing in a way worth looking at.